When a team from the skin's list is picked on the team selection panel, its two colours appear swapped: the secondary colour shows where the primary belongs and the other way round. Atlas teams should show their primary and secondary colours in the right places, as the default team already does.

The loop over m_TeamInfo builds each TeamDBO from TeamTemp's ID, name, colours and text colour, but it passes m_ColorSecondary in the slot before m_ColorPrimary. A comment there even admits that the atlas teams use a different order from the default team below, which passes primary first. So every team taken from TeamInformation ends up with its colours reversed. The selection panel's SelectedTeamColor1 and SelectedTeamColor2 then show them the wrong way round, probably because they read the TeamDBO fields in constructor order.

The fix is to pass primary then secondary, the same order as the default team, and to drop the comment, which would no longer be true. I do not want to swap the colours again further downstream, because that would only hide the inconsistency. The text colour stays where it is. A test should pick a known atlas team, for example ID 3, "Green Wolves". It should check that SelectedTeamColor1 equals that team's m_ColorPrimary and that SelectedTeamColor2 equals its m_ColorSecondary.